When a DXF block that contains a circle or arc is inserted with a negative scale factor, which is a mirrored insert, the imported circle or arc ends up with a negative radius. Mirrored blocks are common in drawings, so the import should keep the geometry usable. A mirrored circle should keep its real, positive size, for example radius 2 under scale (-1, 1) should stay 2.

When block entities are expanded, the CIRCLE branch moves the center through scale, rotation and insertion point. It then multiplies the radius by Math.Min(ie.ScaleFactor.X, ie.ScaleFactor.Y). The ARC branch does the same for its radius. With X = -1 and Y = 1, Min picks -1, so a radius of 2 becomes -2. The center transform already handles the mirror correctly, since scaling (1,0) by -1 and adding insertion point 10 gives 9. Only the radius is wrong.

The fix is to take the minimum of the absolute values of the two factors. I keep Min and do not switch to the X factor or to an average, because the existing comment says a non-uniformly scaled circle keeps the smaller factor. That rule should now say smaller absolute factor, and the comment needs updating to match. The arc angles already ignore the sign of the scale, per the nearby comment, so I leave them as they are. A test should import a block with a circle of radius 2 at (1,0), inserted at (10,0) with scale (-1, 1). It should then assert a single circle with center E of 9 and radius 2.